When a task list library item is saved without an auto-generated code, meaning auto_generate_code is null, the caller's own code gets replaced with null. A null value should keep the supplied code, exactly as an empty string does, so that saved records do not lose their codes.

In UpsertquestionLibrary the check on data.auto_generate_code is an inequality against "". That treats null as a real value: null is not equal to "", so data.code is overwritten with null. The existing comment even admits this. On the insert path the same check decides whether to run the follow-up step. That step reads question_library_last_seq_no and the prefix from tasklist_generation_setting and builds a code from the new id. So a null value probably also starts that generation work when it shouldn't.

I'll replace both checks with string.IsNullOrEmpty, so null and "" both mean "keep the caller's code". Both spots need changing together, because fixing only the first would leave the insert branch disagreeing with it. I'll also update the comment. A whitespace-only value still counts as a real code. I'm not widening to IsNullOrWhiteSpace, because nothing here asks for that. Tests should pin down three cases. A null auto_generate_code keeps data.code and skips the sequence lookup after insert. An empty string behaves the same way. A non-empty value still replaces the code and runs the generation step.